The partial class ODornenoItemWFLinkInstance no longer builds against the current workflow and data-access types. Its declaration lists INotificationItem a second time, unqualified, next to Dorneno.DornenoItem.INotificationItem. Its code also refers to enum members by names that do not exist, such as DecisionType.None, DbProvider.MsSqlServer and WFActionHandlerType.BasedOnActionRole. All parts of the class should compile again while keeping their current behaviour, so the workflow link code can be built and shipped.

In this part of ODornenoItemWFLinkInstance, the decision check compares iDecision.DecisionType with DecisionType.None, but the decision enum is LinkDecisionType. The rejected-case path picks the DFUNCTION or FUNCTION column by comparing DbType with DbProvider.MsSqlServer. The default branch of the action-handler switch returns whether ActionHandlerType equals WFActionHandlerType.BasedOnActionRole. None of these names match the current enums. Another part of the class uses DbProvider.SQLSERVER and LinkDecisionType.CheckList, and WFActionHandlerType.WFUserRole is used when sending notifications. The bare INotificationItem in the class header is redundant with the qualified one. If it resolves to the same interface, listing it twice is itself an error. I qualify nothing further and simply drop the duplicate.

The other partial declarations also list the duplicate interface or refer to stale names, so the other parts change too. Their headers lose the duplicate interface. Their using directives switch to the static import of Dorneno.DornenoApp.WorkFlow. Their members move to LinkType.Manual, LinkType.Start, LinkDecisionType.SubWorkflow and Index.None. I am renaming to the existing members rather than adding aliases, so behaviour should not change. I still need to confirm that UserRole means what BasedOnActionRole meant in that switch, and that SqlServer is the provider that uses DFUNCTION. A test should check that a rejected case with the rejected-case action code key writes "Geweigerd" to the provider-specific function column. It should also check that a decision link whose type is not None is treated as having a decision.